In demonstration mode, stamping a version 4.0 credit note does not give the TimbreFiscalDigital its fixed attributes (Version, UUID, FechaTimbrado, RfcProvCertif, SelloCFD, NoCertificadoSAT, SelloSAT) with their values. Demo stamping needs to produce a proper timbre so a credit note can be built, sealed and stamped end to end without the production service.

Under VersionDeDemostracion, clsNotaDeCredito40 loops with For Each Par over a flat string array of alternating names and values, then calls Timbre.SetAttribute(Par(0), Par(1)). Each Par is a single string, so Par(0) and Par(1) are its first two characters, not a name and its value. The element gets one-letter attributes like "V"="e", and entries such as "1.1" or "2018-…" give names starting with a digit, which the XML API should reject. The demo timbre therefore never carries Version, UUID and the rest, and the series, folio and UUID of the note cannot be read back from it.

I am keeping the flat name/value literal, since it reads clearly next to the attribute list, and giving it a name. I will loop with an index from 0 stepping by 2, taking index i as the name and i + 1 as the value. The array has an even count, so i + 1 stays in bounds. SelloCFD comes from the Comprobante's Sello attribute and NoCertificadoSAT from ALM("NombreCer"). A test should stamp a demo note and assert that the timbre holds exactly those attributes with the fixed UUID. The SqlConnection strings in clsFacturacion on this path probably need a look too.